The window's code-behind is cluttered with noise: nullable markers (`_scan!`, `object? sender`) in a project that probably doesn't use nullable annotations, redundant `IDisposable` casts, explicit delegate construction and extra parentheses. The code should read like ordinary hand-written C# and build cleanly, with identical behaviour.

Right now the batch-update path dereferences `_scan!.Passport` twice, and `BtnInstallRuntime_Click` takes `object? sender`. The sibling partial of `MainWindow` has the same kind of noise. It casts `http` and `httpSearch` to `System.IDisposable` before `Dispose`, wraps `ScanHardwareOnly` in `new Func<HardwareScanResult>(...)` for `Task.Run`, and puts the restart banner's ternary in extra parentheses. None of this changes what runs. The `!` has no runtime effect, and the `?` on a reference type is probably just a source of annotation-context warnings if nullable isn't enabled project-wide. That needs a look at the project settings before I rely on it. So I'm dropping the markers rather than enabling nullable everywhere, which would open a far larger warning cleanup.

Things to keep correct: `BtnInstallRuntime_Click` must still match the `RoutedEventHandler` signature wherever it's wired up. `Task.Run(ScanHardwareOnly)` must resolve to the `Func<TResult>` overload and not be ambiguous with `Action` or the `Task`-returning overloads. Since the method returns `HardwareScanResult`, it should. `_scan` can still be null at runtime exactly as before, and the `!` never guarded against that. There's nothing new to unit-test. The check is that the project builds without new warnings and that scan, batch update, runtime install and device restart behave as they did.